In the ride start screen, the "PUNKT NA MAPIE" (point on map) variant shows a route preview over an orthophoto, but the preview can't be clicked. The rider has no way to pick where along the route to start. The preview should accept a click. A click on or near the drawn route should move the start marker to the nearest point of the route, and the ride should begin from that distance, so choosing a start is direct and visual.

Right now the "Przebieg" object, a RouteShapeGraphic laid over the orthophoto, has raycastTarget set to false, so it ignores every pointer event. The preview already keeps podPts, the route polyline in normalised coordinates, and podMapa, a rect giving the mapped area's position and size inside the preview. There is already code that walks podPts by accumulated length to place a marker at a given fraction. What's missing is the reverse mapping, from a clicked pixel to a distance along the route, plus a way to receive the click at all.

I'll put a Button on the shape object with its transition set to None, so the shape doesn't tint. Its onClick will call a handler. The handler reads the pointer from Mouse.current, which means the file needs UnityEngine.InputSystem. It converts the pointer into the rect's local space, offsets by rect.min and podMapa.position, then scans every point scaled by podMapa.size. For each point it tracks the squared distance to the click and the cumulative length at that point. The nearest vertex gives a fraction of the total, which I multiply by LenM() and pass to PickStart with RideStartMode.Miarowy. Snapping to the nearest vertex instead of projecting onto segments is good enough for a dense polyline. The handler returns early when StartOk is false or podPts has fewer than two points, and it guards against a zero total length.

The test should use the point-on-map variant. It records where the start marker sits at the route's middle, switches to OD NOWA, checks that the marker has moved away, clicks the old position, and checks that the marker comes back within a few pixels. Snapping only to vertices loses some precision, so the distance tolerances in the ride assertions probably need to loosen.